The select and table list endpoints for duty professionals, duty records and duty work return different results from the regular list endpoint given the same input. They should honour the same filtering and customisation as the regular list, so every view of the data stays consistent.

Right now GetListSelectAsync and GetListTableAsync call base.GetListAsync, which goes straight to the inherited CRUD implementation. If the service overrides GetListAsync, and it probably does to apply the query conditions in GetInputDto, those helpers skip it. They then return an unfiltered or differently shaped page and map it to the select or table DTOs. Calling GetListAsync without the base qualifier sends them through the override. I prefer this to copying the override's logic into each helper, because it keeps a single place that decides what "the list" means. The DutyInfoRecords and DutyInfoWorks services have the same pattern and need the same fix.

One thing to check is the (List<...Dto>)result.Items cast. It assumes the override still hands back a concrete List, so I need to confirm each override does that, or the cast will throw. Each override also needs a look to confirm it does not call GetListSelectAsync or GetListTableAsync, which would cause recursion. A test should pin down that, for the same filtering input, the select and table endpoints return the same TotalCount and the same items as GetListAsync.